The visible-page range calculation in the thumbnail view carries explicit double casts that do nothing, which makes a short calculation harder to read. Please tidy it so it reads plainly, while the computed from/to page numbers stay exactly as they are today.

Today _fromPageNo and _toPageNo come from dividing clientRectangle.Top and Bottom by thumb_height, which is a float. The quotient is wrapped in an explicit (double) cast before being passed to Math.Floor or Math.Ceiling, then clamped with Math.Max against 1 and Math.Min against _document.MaxPages, and finally cast to int. Because thumb_height is a float, the quotient is probably a float. Math.Floor and Math.Ceiling only take double or decimal, and a float converts to double implicitly, so dropping the cast binds to the same double overloads and gives the same values. This is a readability change, not a fix, and I keep the outer int casts because Math.Max and Math.Min return double here.

Nothing else needs to change, and the clamping and the later check for _toPageNo below _fromPageNo stay as they are. A test should hold the results steady using the existing comment's numbers: at 200 per page, Top 450 and Bottom 900 should give pages 2 and 5, and MaxPages 0 should still give the range 1 to 1.